The two helpers that read values from serialized fields, getAttributeFromSerializeField and getUnityObjectAttributeFromSerializeField, both take a FieldInfo but call that parameter _property. This is misleading, because the class also deals with properties, and anyone reading or extending the code could mistake which reflection path they are in. The parameter name should match what it is, a field, without changing any behaviour.

Right now getAttributeFromSerializeField takes a FieldInfo named _property. It checks _property.FieldType against a fixed set of types: int, float, string, bool, any enum, Vector2, Vector3, Vector4, Quaternion, Color, Rect and bool3. If the type matches, it returns JToken.FromObject of the value read from target; otherwise it returns null. getUnityObjectAttributeFromSerializeField does the same kind of read but returns the value only when it is a UnityEngine.Object. The logic is fine. The problem is that the name says property while the type and every member used, FieldType and the field's GetValue, are field-specific. That is confusing next to code that probably handles PropertyInfo separately.

I am renaming the parameter to _field in both methods and updating every use inside them. I am leaving the method names alone, since they already say "SerializeField" and probably have callers. A parameter rename stays local. Callers pass the argument by position, so they need no change, unless somewhere passes it by name as _property: that is worth a quick search. I am also not restructuring the long chain of type comparisons, so the change stays purely cosmetic.

Behaviour must stay identical. The same types are accepted, the same null fallback applies, and the UnityEngine.Object check is unchanged. No new test is really needed. If there are existing tests covering a serialized int, an enum and an object reference, they should still pass as they are, and the project should still compile.